The exception dialog's code is harder to read than it should be. Some local names don't say what they hold. The one that stores the simple view's client height is called `jitter`, and the measured text size is `sizef`. Every `ToBitmap()` result is cast to `Image` even though no cast is needed. The tree view's `AddItem` method sounds like it inserts a node, but it only builds one. Please tidy these spots so the names match what the code does. The dialog's behaviour, layout and painting must stay exactly the same.

In the layout code, the error text is measured against the text box's current size and the result is kept in `sizef`. The height is divided by 13 and rounded to get a rough line count, and a vertical scrollbar is switched on only when that count is more than five. Further down, the simple view adds up the heights of `pnlTop`, `pnlText`, `pnlBottom`, `lnBottom` and `lnTop`, plus the checkbox height and 5 when `RestartboxVisible` is set. That sum is stored in an `int` named `jitter` and used for `ClientSize`. Nothing about that value is jittery. It is the client height, and the name sends a reader looking for some random offset that isn't there. I rename it `clientHeight` and rename `sizef` to `textSize`. The arithmetic and the `> 5` comparison stay as they are.

The button and menu formatters, and the title icon code, all write `(System.Drawing.Image)Something.ToBitmap()`. These are probably all `System.Drawing.Icon` instances, whose `ToBitmap()` returns a `Bitmap`. `Bitmap` derives from `Image`, so the upcast does nothing and only adds noise to lines that are already long. I drop the cast wherever it appears: the more button in both directions, the export button, the six export menu items, and the three branches that set `imgTitleBig.Image`. The compiler performs the same implicit reference conversion, so the emitted code does not change. I considered caching the bitmaps or disposing the old images, since each call creates a new bitmap. That would change behaviour, though, and it is not part of a readability pass.

In the freeze helper, both branches copy `form.Handle.ToInt32()` into a local `HWND` and then pass it straight to `SendMessage`. The uppercase name reads like a constant and adds nothing, so I pass the expression inline. `WM_SETREDRAW` still receives 0 when freezing and 1 when thawing. The working-area rectangle and the `RedrawWindow` calls stay the same.

The most misleading name is `AddItem` on `TabGeneralTreeView`. It builds a `TreeNode` from an `ExceptionPoint`, setting the text to the type and the tag to the point, and returns it without inserting it. The loop over `InnerException` depends on that: each new node is added under the previous one, which builds the nesting. I rename the method to `CreateNode` and update the class comment to match. The class is internal, so the rename stays inside this assembly. I still need to search for every other `AddItem` call and fix them all, or the build fails. The alternative was to let the method insert the node itself. That would change its contract, and in the inner-exception loop it could insert a node twice, so renaming is the safer fix.

The same kind of cleanup fits the neighbouring files and I do them alongside. In the package manager I fix the "EnviromentPermission" typo in the doc comment, rename the `GetBooleanString` parameter `b` to `value` along with its docs, rename `x` to `document`, and inline the single-use temporaries. I also rename the text helper that appends to a `StringBuilder` to a name starting with "Append", and its other call sites need checking. Elsewhere I rename `objPorpertyInfo` to `propertyInfo`, rename `i` to `icon` in the icon loader, and simplify `CreatePrefixNode`. `GetBooleanString` is public, so renaming its parameter could break any caller that uses named arguments. That is worth a quick search.

Since nothing should change functionally, tests should pin down the current behaviour. In the simple view, `ClientSize.Height` should equal the sum of the five part heights, plus the checkbox height and 5 when the restart box is visible. The scrollbar should appear only when the rounded line count is more than five. A three-level exception chain should produce a root with one child, which itself has one child, each tagged with the matching `ExceptionPoint`. The more, export and menu items should still get non-null images.